Reopening an island-collection set meal that has already been opened can crash. This happens when the server's figure list contains null entries: the cached figure collection is shorter than the figure count, but the refresh still walks to the full count and runs past the end. A related problem: if the first fetch for a set meal fails or returns nothing, an empty entry stays cached. Every later visit then shows an empty list instead of retrying. Reopening a set meal should refresh reliably, and a failed first load should not leave it stuck empty.

The method keeps a map from set meal id to a collection of figure view models. The first time an id is seen, it adds an empty collection to `_setMealMap`, awaits `FigureService.GetSetMeal`, and builds one `FigureItemViewModel` per figure. Null figures are skipped, so the collection can end up shorter than `allCount`. On later visits the cached branch loops `i` from 0 to `allCount`, which there comes from `figures_count`. It writes into `_viewModel.FigureItems[i]` for each non-null figure. That uses the figure-list index to address a collection that holds only the non-null figures. Once a null has been skipped, the indexes drift, and writes can land past the end.

For the cached refresh I keep a second index `j` into `FigureItems` and advance it only when a figure is non-null. That matches how the collection was built: non-null figures, in order. The loop is bounded by both `detailResult.figures.Count` and `FigureItems.Count`. If `figures_count` disagrees with the list length, or the server now returns more non-null figures than were cached, the loop stops instead of overrunning. I considered inserting placeholder view models for nulls when building the collection, so that `i` would line up. But that would put blank items into the UI. A separate cursor fixes the mismatch without changing what gets displayed.

The uncached branch has its own failure path. The empty collection goes into the map before the await. If `GetSetMeal` throws, or returns null, that empty entry stays behind, and the next visit takes the cached path with nothing in it. I wrap the call and remove the key before rethrowing, and I also remove it when the result is null. Removing the entry means the final `_setMealMap[setMeaId]` could miss, so I switch that to `TryGetValue` and fall back to a fresh empty collection. The view then still gets a valid, empty list, and `IsRefreshFigures` is still set.

There are edge cases to keep in mind. A server list that has gained non-null figures since first load will only update as many items as were cached. The new ones will not appear until the cache is rebuilt, which is acceptable here. The comment about later updates overrunning no longer holds once the cursor exists, so I trim it. Whether callers handle the rethrown exception still needs a look.

Tests should cover three things. First, a set meal whose figures include nulls, opened twice: no exception, and each cached item carries the name, id and flags of the matching non-null figure. Second, a first fetch that throws, then a retry: the retry must go through the uncached path and populate the list. Third, a null result: `FigureItems` ends up as an empty collection, and the id is not left in the map.